The account-creation wizard form has its tabs, buttons, panels and state fields, but none of them are wired up. Nothing happens when the form opens or when a button is clicked. The brand logo never appears, the email step does not validate input, and the user cannot pick a folder of CFDI files to analyse. The step indicator never changes, and success, error and support-report actions do nothing. The user should be able to go through the whole flow, from welcome to account creation, with the brand-specific installer and portal at the end.

The form already keeps the state the wizard needs: oParametros, oReporteXML, the concept and client lists, the IsBusy and IsCancel flags, and the per-brand installer and portal URLs. The analysis routines AnalizarCarpeta and analizarFactura are being written alongside this work. They also need a user action that starts them. What is missing is the layer of event handlers that moves between tabs, validates input and calls those routines, so the form opens and then sits idle.

On Load I call Utilities.CreatePaths and read Marca from AppSettings. Rather than a Select over brands, I loop over PicFL, PicFI, PicFD and picFY. Each picture is shown only if its name ends with the brand suffix, compared without regard to case. An empty Marca hides all four. The test-only panel pnlTCorreoPruebas follows the VersionPrueba setting. I wrap that setting in CBool, so it probably has to be present in the config; that is worth checking. In Shown I select the welcome tab and set step 1. I keep the step indicator in one helper, NumPaso, which loads the resource named "Paso" followed by the number. That saves me from a separate image field for each step.

The email step needs care. The address is trimmed and required. If it is present it must match Utilities.REGEX_EMAIL, and the "required" and "invalid" labels are set separately so only one shows. The RFC box is checked against REGEX_RFC only in the test version and only when it is not empty. All three labels are refreshed on every click, so a corrected field clears its old message. Only after that is oParametros.email stored and the attach tab shown. For the folder step I return early while IsBusy is set, so a second click cannot start another analysis. The cancel button only sets IsCancel, and AnalizarCarpeta's loop checks that flag.

The later steps are mostly routing. The repeated-products tab either continues to the conservation tab or goes back to attach and step 2; the summary's cancel button shares that handler. The two conservation buttons call CrearXMLCatalogos, without and with reassignment. Continuing from the summary shows the waiting tab, sets the wait cursor and calls CrearCuentaWS. If oReporteXML recorded error files, it also calls EnviarCorreoXMLErrorWS. The three copy links put the user, account and password labels on the clipboard.

For the final link I default to the FL URLs and switch to FI, FD or FY by Marca. That way an unknown or empty brand still gets a working pair. I create Utilities.UpdatePath before opening frmDownload, because the download needs that folder to exist. After the dialog closes I open the portal. The support report fills oParametros, calls EnviarCorreoSoporte and goes to the finish tab on success. On failure or an exception it goes through MostrarError. MostrarError logs the exception with RegistrarLogError, or, when there is none, logs the action and message with RegistrarLog. It switches to the error tab only when asked to, so other callers can log without leaving the current step.

A test should cover the email rules: empty, malformed, and valid, plus the RFC rule with the test flag on and off and the RFC box blank. It should check that logos match the brand case-insensitively and that an empty brand hides them all. It should check that each brand gets the right installer and portal pair and that the default is FL. It should also check that a click during analysis does not start a second run. MostrarError should reach the error tab only when mostrar is True.